The test helpers that open a scene or start a round always fix the screen at 1152 by 768. Layout and input behaviour at other screen sizes can't be exercised from tests. Tests should be able to choose the screen size, with the current size kept as the default.

Right now `Open` hard-codes `Screen.width = 1152` and `Screen.height = 768` before it clears `PlayerPrefs` and resets the `Exchange` state. `Round` calls `Open("map")`, so every round inherits that size too. Any test that wants a different aspect ratio has to set `Screen` afterwards. By then the scene's first frame has already run, so layout code that reads the screen size at startup has already used the wrong values.

I'll give both `Open` and `Round` optional width and height parameters that default to 1152 and 768. `Round` will pass them through to `Open`. Existing callers, like the new rule tests that call `Round(level)` and `Open("home")`, keep the same behaviour. I prefer this to a separate setter because the size must be in place before the scene loads. A test should confirm that the defaults still produce the old size. It should also confirm that a different size passed to `Round` is what the map scene sees on its first frame.